The launcher and the separate updater program each carry their own copy of the executable names, the updater version, the manifest address, the key id and the public key. Nothing catches it when one copy is edited and the other is not, so the two programs can quietly stop agreeing. I want the test suite to fail whenever these values differ between the two programs.

The tests already put both programs side by side: `Support.Install` copies ObdaTec.exe and MiroRex.exe into a test directory, so MiroRex.exe is probably in the test base directory too. The launcher side exposes `UpdateProtocol.LauncherName`, `UpdaterName` and `UpdaterVersion`, and `UpdateTrust.ManifestUrl`, `KeyId` and `PublicKeyXml`, to the tests. The updater keeps its own same-named types under `DorsaDex.Updates`, and its fields are not public. So I load MiroRex.exe with `Assembly.LoadFrom` and read each field with `BindingFlags.NonPublic | BindingFlags.Static`. I use `GetRawConstantValue` rather than `GetValue` so that no static constructor in the updater runs. That call only works if the fields are real constants, so the test also pins that. A missing type or field makes the lookup throw, and the test fails loudly, which is what I want.

I compare all six values as one ordered array, so one assertion covers them all and a failure shows both sides together, though xUnit trims long arrays and strings in its message. Comparing strings alone would be shallower: the names should also match the real assembly names, so I check `LauncherName` against the launcher assembly's name plus ".exe" and `UpdaterName` against the loaded updater's name plus ".exe". In the launcher form I also rename `Show` to `ShowProgress` and update its one caller in `Run`.